The story result popup builds its love and ticket "before → after" labels from a hard-coded format string. The ticket line shows just "4→4" with no unit. These labels should come from the shared UI text, and the ticket count should carry its proper counter (e.g. "4→4枚"). That keeps wording consistent and editable in one place.

Right now StoryResultPopup formats both the Love/Text and Ticket/Text labels with the same literal "{0}→{1}", so the ticket change reads as bare numbers. Other display strings are already moving into CommonText. The network error message in NetworkManager is one example. This popup is an outlier. I'm giving love and ticket separate entries rather than one shared "before/after" entry, because the ticket line needs the 枚 counter and the love line should not get it. Both entries still need to be defined in CommonText with {0} and {1} placeholders in that order, since the call passes old then new. Love/Max still uses maxLove.ToString() unchanged.

The story test that dumps the popup should now expect the ticket line to read "4→4枚" under Ticket. That pins the counter suffix but not the argument order, since both values are 4.